The SIDIIN launcher code is hard to read. Locals have meaningless names like `option`, `num`, `text`, `array` and `typename`, so a reader has to trace each one to learn what it holds: the Sidexis install path, a timeout in seconds, a corrected command-line argument. The same problem runs through the logger. I want these places cleaned up so that the names say what the values mean and throwaway temporaries go away. Behaviour must not change at all: the same executable path, arguments, timeout, ProgID lookup and log output. This matters because these paths are where launch failures get debugged.

Right now `PrepareSidiinProcessStartInfo` reads the "sidexispath" option into a local called `option`. It throws if that is empty. Otherwise it resolves `..\SidiinServer.exe` relative to the path and builds `Arguments` by appending `" " + CorrectArgument(args[i])`. `GetConnectionTimeoutInMilliseconds` keeps its value in `num`. It defaults to 300, parses `ConnectionTimeoutInSeconds` from AppSettings, clamps negatives to 0, logs, and returns the value times 1000. `CorrectArgument` uses `text` and `array`, and the ProgID lookup pulls the string into a `typename` local used only once. None of this is broken. The cost is for readers, because `num` hides that the unit is seconds; only the `ConnectionTimeoutInSeconds` key and the log message reveal it.

I'll rename the locals to what they carry: `sidexisPath`, `timeoutInSeconds`, `correctedArgument` and `nameAndValue`. The seconds unit then shows at every use, including the log message and the `* 1000`. I'll inline the single-use `typename` straight into `Type.GetTypeFromProgID`. I'll also switch the argument build to `+=` and the split array to `new[] { "=" }`. Both compile to the same thing. I considered pulling the 300 default or the ProgID into named constants, but that adds new members for no real gain. Renaming locals keeps the change local and easy to review.

The edge cases have to survive untouched. When `args` is empty, `Arguments` stays empty and the later step turns it into " /proxycall", as the existing comment says. `+=` on a null or empty `Arguments` behaves the same as the explicit concatenation. In `CorrectArgument`, a `/name=value` argument is only quoted when the split gives exactly two parts. An argument with more than one `=` must still pass through unchanged. In the timeout method, the empty catch still falls back to whatever `timeoutInSeconds` held, and zero still logs "Connection timeout is disabled."

The logger gets the same treatment. Its `text`/`text2` temporaries fold into the `Path.Combine` calls, the `message2` locals in Info/Error/Warn/Debug go away, and the timestamp prefix is written in one interpolated string. The format `yyyy-MM-dd HH:mm:ss,fff` followed by a space and the message must produce identical lines. Nothing public is renamed, so callers need no change, though a quick search for any reflection on these names is cheap.

Tests should pin behaviour, not names. `CorrectArgument("/a=b")` should give `/a="b"`. Non-slash arguments and multi-`=` arguments should be untouched. A negative configured timeout should yield 0, missing or invalid config should yield 300000, and a log line should keep its prefix and timestamp layout.